The scripted test player has no way to drag one UI object onto another. Because of that, the video editor's ordering cannot be exercised: dragging recorded clips onto the timeline, dropping each at a point along it, or dropping one back on the recorded clips. Scripts need a command that drags an object onto a target, optionally at a pixel offset along the target, so these journeys can be tested end to end.

Today the command loop handles click, type, select, key and wait, and a few other commands. Nothing presses the mouse on one object and releases it over another. The editor test wants to drop clips on the timeline at given offsets and check their order, so I'm adding a "drag <path> <to> [x]" command and documenting it in the header comment. The line has to be split again with empty entries removed, because I need up to three arguments. Both paths are looked up with EngineHost.Find. If either is missing, or the target isn't given at all, I print "not shown:" with the missing path and return without running a frame. I set Input.mousePosition to the target's position plus x on the horizontal axis, parsed with the invariant culture so "150" never depends on the locale, and defaulting to 0. Then I let EventSystem.Drag do the down/move/up from the source onto the target.

An exception from the handlers is logged through Debug.LogException instead of killing the script, the same way a failing handler would behave in play. A frame runs afterwards so the drop's effects settle. The test should pin down the behaviour: two drops order the clips by drop point, a drop at 150 reorders them, and a drop on the clips container sends a clip back and leaves one clip on the timeline. This probably relies on the scene wiring the timeline as a slot and giving clips a CanvasGroup.